The type-icon helpers in Sharp.Utilities build a dummy file name such as "AnyThing.txt" by passing the extension to String.Format through a hand-made object array. This is noisy and hides what the call does. The calls should be simplified so the intent is plain, with the same returned handle, icon, bitmap or image as before.

Four methods share the same pattern: the handle-returning helper, GetTypeIcon, GetTypeBitmap and GetTypeImage. Each calls String.Format("AnyThing.{0}", new object[] { Extension }) and passes the result, with true and LargeIcon, to the matching ShellIcons method. Wrapping the extension in an explicit object array is needless. The one-argument overload produces the same string, and the params form would build the same array anyway. I will pass Extension directly in all four places. That keeps the call shape, formatting and arguments the same, so the output should not change. I considered string concatenation or interpolation, but keeping String.Format with the same format string keeps the change minimal and consistent across the four methods.

On edge cases: a null Extension formats as an empty string under both forms, giving "AnyThing.", so that behaviour stays the same. Callers are unaffected, since no signatures change. A test should check that a sample such as "txt" still yields "AnyThing.txt" as the name passed on, and that a null or empty extension behaves the same as before.